The folder tree view's scrolling, mouse and selection code is very hard to work on. Its fields, helper methods, event raisers, the scrollbar settings type and its members, and several node methods all have meaningless names, so nobody can tell what a line like "W0ZvaSUhv = RpEwHZcaG" does without tracing it through every partial file. Some of these names are even reused for unrelated things in the node class. I want every identifier here to say what it holds or does, so the code can be reviewed and fixed with confidence. Behaviour must stay exactly the same.

This part of the tree view handles scrollbar setup, the animated vertical scroll, wheel and node scrolling, and the mouse down, up, move, click and double-click handlers. The logic is fine; the names are not. The vertical bar is P6Ua83w5w and the horizontal bar is QJaiXgQW8. The drawn offset, target offset and animation start offset are W0ZvaSUhv, RpEwHZcaG and L2WWGTGje. The timer is pZ2zGAP7Z, and the scrollbar settings type exposes RO6kK11cv, Y2N8Hn8Cx, hWeHM09Z8, gDfQxQksW and mPn3nlaWO. Only the comments explain any of it.

The confusion gets worse across the partial classes. aTo2FObmn raises the selection-dropped event on the tree view, but in the node class the same name is the "sub-folders queued" flag. VwmPyKPKp and NxDuDrDJu also mean one thing on the host and another on the node. Anyone searching the code for a name gets unrelated hits. So I will rename everything consistently at once, not piece by piece. The scrollbar settings become ScrollbarProperties, with Minimum, Maximum, LargeChange, SmallChange and Visible, and its delegate becomes SetScrollbarPropertiesHandler. The offsets and timer become verticalOffset, scrollTargetOffset, scrollStartOffset, scrollStartTime and scrollTimer, and the duration eh becomes scrollTime. Press state becomes pressSelects, dragging, mouseDownPoint, mouseDownTreePoint and dragSize. Selection state becomes selection, lastSelectedNode and selectionAnchorNode. The event raisers become OnImageFolderNodeMouseDown, Up, Move, Click and DoubleClick, plus OnImagesFolderContextMenuShowing and OnSelectionDropped. On the node, the press, move and expand handlers become MouseDown, MouseMove and Click.

One change is more than a rename. auoRcp6n0() is a method returning the selection collection, and I'll turn it into a SelectionItems property, since every caller just does .Clear() on the result. That means changing its definition and every call site, including the keyboard handler, where the comments also name the old identifiers. The comments in these files that quote the old names need rewriting too, or they will point at nothing.

I considered a thin layer of well-named wrappers over the old fields. That would leave two names for each piece of state, which is the problem I'm trying to remove. A straight rename with the compiler checking every use is simpler and leaves nothing stale. Fields whose new names would collide with existing properties (verticalOffset vs VerticalOffset, hoverNode vs HoverNode, selection vs Selection) differ only in case, which C# allows. I'll still check each property getter returns the field I expect. UZXTQR3cO in the node class has no clear purpose beyond its comment, so I'll leave it until its use is understood.

The edge cases I care about are the ones where a wrong rename would silently swap two fields of the same type. The three int offsets, the two Point press positions and the two scrollbars are all easy to mix up. In the tween, verticalOffset must interpolate from scrollStartOffset toward scrollTargetOffset, and the timer must stop on equality. The overscroll snap in UpdateViewPortForScrollbarsa must stop the timer and set the drawn offset, not the target. The range branch in OnMouseDown must still seed lastSelectedNode from root.SubFolders[0] when it is null.

Tests should pin down that behaviour is unchanged. Wheel scrolling down should stop at Maximum - LargeChange + 1; the comment's example of Maximum 500 and LargeChange 100 gives 401. A non-animated jump should set the drawn offset immediately and stop the timer. The vertical bar should hide and the offset reset to zero when content fits. A drag should start only past the drag-size threshold, and only once per press. Range and MultipleRange selection should still clear, or not clear, the existing selection as before. Single-mode arrow keys should leave one selected node and move the anchor.